The names our bundle depends on are typed out as literal strings all over the tool. Examples are the bridge executable and process name, the OXRMC layer manifest name and its payload paths, the Steam app IDs, registry keys, bridge status lines, the Northstar package name and the default convars. The path helpers repeat several of them, and a comment even spells the bridge exe name out by hand. When one of these names changes, every copy has to be found and edited, and a missed copy fails quietly. Each name should be defined once and used everywhere from that one place.

Right now the path helpers build their targets from hard-coded text. BridgeExe takes the file name of "bridge/EVROVO-Telemetry-Bridge.exe". OxrmcExplicitJson joins the manifest name "XR_APILAYER_NOVENDOR_motion_compensation.json". IsOxrmcForm checks against "oxrmc/own-tracker/Titanfall2VR.ini", and TargetFor matches "oxrmc-explicit/XR_APILAYER_NOVENDOR_motion_compensation.json". The same strings show up again elsewhere. The locator repeats the manifest name and the registry keys. State.FormRel repeats the own-tracker path, MotionLink repeats the process names and status lines, and IsTunable repeats the tuning file paths. None of these copies is tied to the others, so renaming a payload file means editing every one of them by hand.

The Bundle class already holds lists such as VrModFiles and DirectXReplacements, so it is the natural place for these names too. I plan to give it named constants: BridgeExeRel, OxrmcLayerJson, OxrmcExplicitRel, OxrmcOwnTrackerRel, OxrmcGameIniRel, app IDs, registry keys, process names, bridge lines and DefaultConVars. Every call site then reads from those. I will keep BridgeExe going through Path.GetFileName on the relative path, not store a bare file name separately. That keeps it the exact location TargetFor gives that "bridge/" file, and the comment can now say that without spelling the name out. OxrmcExplicitRel has to equal "oxrmc-explicit/" plus OxrmcLayerJson. If I build it from OxrmcLayerJson, the two cannot drift apart. In MotionLink the magic 6 should become SelfEndWaitS, which the comment already names.

Behaviour should not change at all. Tests should check that BridgeExe and TargetFor("bridge/…exe") are equal, and that TargetFor on OxrmcExplicitRel returns OxrmcExplicitJson. They should check that IsOxrmcForm is true for the own-tracker path and false for the game ini. FormRel should map "gamelink" to OxrmcGameIniRel and any other value to OxrmcOwnTrackerRel. The locator's missing-file entries for VR mod files should still start with the VR mod folder prefix.